The region-scan code for matrix barcodes is scattered across namespaces with unclear, numbered or single-letter names such as BarcodeScanning2, BarcodeScanning3 and d. The row-step constants live in a namespace called d, and callers have to reach them through that name. These pieces belong together. I want the worker, the grid, the row merger and the scan constants to sit in one consistently named BarcodeScanning namespace, so the code reads coherently and is easier to maintain.

Right now RegionScanWorker is declared in BarcodeScanning3, the region grid is in BarcodeScanning2, and the constants class holding RowStep is in a namespace called d. Because of that, the worker has to write d.ScanConstants.RowStep everywhere it needs the row step. That covers the rowStep local in the scan loop, the blockRow computation, and the blockFlags column index in both the gap-tolerant and the strict intensity loops. Meanwhile the Data Matrix scan path already refers to BarcodeScanning.ScanRowMerger. I'm folding all of this into the single BarcodeScanning namespace rather than adding using directives or aliases for d and the numbered names. Aliases would leave the confusing names in place and only hide them. Once the worker and ScanConstants share a namespace, the worker can reference ScanConstants.RowStep unqualified.

This is purely a rename and must not change behaviour. The row-step arithmetic, the threshold comparisons and the blockFlags != 2 stop condition all stay as they are. Every referrer has to follow the rename. ScanDataMatrix needs to use BarcodeScanning.ScanConstants.RowStep for the band count and the blockFlags sizing, and BarcodeScanning.RegionScanWorker when it creates the threads. While I'm touching the reader-selection file, I'm also tidying its other numbered namespace references. Anything else still naming d, BarcodeScanning2 or BarcodeScanning3 probably needs a sweep too. A test should confirm the build succeeds and that Data Matrix scanning on a known image returns the same results as before.